Progress needs to survive between separate screens of the app. A fresh data service created by the dashboard should see what a typing lesson saved: XP, the passed attempt, and the completed drill. Guests should still be able to play, with in-session levels working, but they must never appear in the stored user list. Tests should lock in both behaviours.

Each screen, such as the typing lesson and the dashboard, creates its own DataService. So a progress update counts only if another instance can read it back. The existing tests seem to reuse one instance, as the level course test does. That means they would not catch state that lives only in memory. I want a test that writes through one instance and reads through a new one. Ada passes a drill, gets 10 XP and the drill is marked complete. The dashboard instance should then reload her with XP 10 and show exactly one attempt for her. An attempt logged for an unrelated user id must not be counted against her. Her next drill must differ from the one she finished.

Guests are the edge case. A User named "Guest" that was never added still goes through UpdateUser and SetGameLevel. GetGameLevel on the same instance must return the level that was set. A fresh DataService must still report no users at all. That pins down that updating an unknown user does not quietly save it. I still need to check how DataService stores data, so that writes persist and unknown users are left out.